When the reader refuses a cancel with a NAK, the next transaction's result never reaches the callback, because the NAK path returns its status without resuming listening. After a refused cancel, a following start transaction should deliver its result to the callback normally.

Right now, when a command's reply is a NAK (first byte 0x15 with a length of 3, 6 or 7), the code returns the two-byte status built from received[1] and received[2] and never calls Profile.resumeListen. The send-failure and bad-response paths do resume. So a refused emv_cancelTransaction leaves the listener stopped. A later emv_startTransaction can still return SUCCESS, but the asynchronous result it triggers never reaches the callback. The two-byte "KID Not Injected" NAK has the same gap. I could resume listening only in the cancel caller. But the problem belongs to every NAK reply, so I'm putting Profile.resumeListen in both NAK branches, right before the return. I'm also rewriting the comment there, which now describes the inconsistency as if it were intended.

The test scripts a cancel that gets the reply 15 00 12. It checks that the return code is 0x12, starts a transaction that gets 06 plus a result carrying 9F27 0x40, and asserts that the next callback reports EMV_RESULT_CODE_APPROVED_OFFLINE.